The workflow entry points each free their Excel COM references on their own by calling the interop marshaller directly. Workbook cleanup should instead go through the Excel access service, so that releasing COM objects is handled the same way everywhere and not scattered across files.

Right now this entry point's finally block calls Marshal.ReleaseComObject on Context.Workbook. The comment there says the release sits in the finally so that the workbook reference is freed even after an error or the version notice. The other entry points have the same kind of cleanup, each calling the marshaller directly. That ties every caller to the interop detail. It also means any later change to release behaviour would have to be made in many places. ExcelAccessService is already the way these entry points reach Excel, so the release should live there as well.

I'll swap the call for ExcelAccessService.Release(Context.Workbook) and keep it in the finally block, so cleanup still runs on both the error path and the normal path. Once the swap is done, System.Runtime.InteropServices is no longer needed and can go. I also plan to drop the MicroKernel using, though I still need to check that nothing else in the file depends on it. The same replacement has to be made in the sibling entry points. A test should confirm that Release is called exactly once with the workbook, whether or not the body throws.